On a fresh install the game has no local or user key-value store yet, so the first launch fails or misbehaves as soon as anything reads or writes those settings, for example the terms-of-service choice. A new install should start cleanly with empty stores, so the splash, terms and title flow works from the very first run.

The directory setup in FileManager creates the temp path, the DB resource directory and the "mst/" folder, but it never creates the SQLite files behind LocalSqlite and UserSqlite. On a new install those databases don't exist, so any later Query against l_kvs probably fails. Copying a seeded database in from resources is an option, but these stores are pure runtime state, so an empty table is the honest starting point. For each of the two AppSqlite instances I skip it when isHaveDb is already true. Otherwise I open and close a SQLiteDB at workDbPath to create the file, then run CREATE TABLE IF NOT EXISTS l_kvs with key, tag and value columns and a primary key on (key, tag). The IF NOT EXISTS guard keeps this harmless if it runs more than once.

It sits inside the existing try block, so a failure lands in the same catch as the directory errors. Whether isHaveDb checks only that the file exists, and whether Query depends on workDbPath, still needs a look. A test should run the Player from an empty data directory and get through the terms modal to the title. A second case should decline the terms, which must reboot to the splash.